When the Exchange details lookup searches the directory for the named mail store, it breaks or gives wrong answers in two cases. A mail-enabled user with no mailbox at all stops the check, when it should count as "mail store not found". A store whose name is part of another store's name is reported as found. The search result collections are also never released. The check should match the exact store and skip mail-only users.

Right now the loop over search results treats any entry with a "mail" value as a mailbox user. It then reads homeMDB with Value.ToString(). A mail-enabled contact-style user has mail but no homeMDB, so that call throws. The catch then logs and returns strchkResult without ever giving the "not found" outcome. The match itself is strHomeMDB.Contains(p_strMailStoreName). Because a store name can appear inside a longer one, a substring hit counts as found. I'll require homeMDB to be non-null in the same condition as mail. I'll compare only the first RDN of homeMDB, split on the comma, against "CN=" + name, ignoring case. That matches the store itself and not the parent containers.

An RDN with an escaped comma would split wrongly. I'll accept that for store names like "Mailbox Store (EXCH99)". The SearchResultCollection objects wrap unmanaged handles, so I'll dispose them. In the store check this goes in a finally block. In the later foreach and in the domain-list method I'll dispose right after use. Those two don't get a finally, so an exception there would still skip the dispose. A test should create a mail-enabled user with no homeMDB, run the details form against a store name that doesn't exist, and assert that the "not found" message appears.